When a remote craft is moving relative to another body (the anchor named in its records), playback draws it from world positions alone. Any error in how each side is rebuilt shows up as the craft drifting or jittering against that body, even though the network reports a steady offset. Remote craft should keep the relative offset and velocity their records carry for that anchor. Where the recent history switches anchors, they should fall back to ordinary playback.

RemoteMotion already turns its record history into a pose at a playback time. It interpolates between the two records that bracket the time, with whole revolutions taken from spin in Turn, and runs on past the newest record for a limited time. Each record also carries AnchorId, AnchorRel and AnchorRelVel, but the anchored offset is never played back the same way. So I want a private helper that returns rel and relVel at a given time from the records that name the newest record's anchor. It returns false when either bracketing record names a different anchor, so the caller can use world playback instead of blending offsets measured from two different bodies. I keep it beside the existing playback helpers rather than deriving the offset afterwards from interpolated world positions, because the point is to interpolate the relative quantities directly.

Between records I use cubic Hermite on AnchorRel with AnchorRelVel as tangents scaled by the span, and its derivative for relVel, so position and velocity agree. The cases to handle are these. With a single record, or a time at or past the newest, the offset runs on by relVel times the time past the newest record, clamped to between 0 and MaxExtrapolationSeconds × scale, matching the existing extrapolation. A time older than every record clamps to the oldest record. The caller still has to be wired to use this and to fall back on false; that needs a look. Tests should check that the ends reproduce the records exactly, that relVel matches the numeric slope, that an anchor change in the bracketing pair returns false, and that extrapolation stops at the cap.